This infrastructure code has two readability problems. The local variable holding the resolved `Datamodel` is called `db` in both the email listener setup and the startup scope. It is not a database connection, and in the startup scope it sits right next to an `IDatabaseAdapter` and a `databaseModel` loaded from that adapter, so it is easy to misread which object is which. Separately, the comment above the authentication status-code handler gives an unescaped example `ReturnUrl`, which misstates how the redirect target looks. Both should read correctly, with no change in behaviour.

In two places this code resolves a `Datamodel` from the service provider and stores it in a local named `db`. The first is where the email listener is built: `db` is passed to the `EmailManager` constructor next to `dam`, `userManager` and `settings`. The second is the startup scope. There `db` goes into the `Options` for `UpgradeCommand`, then receives `UpdateTableColumns` and `UpdateViewColumns` calls with the tables and views that `adapter.LoadDatabaseTables()` returns, and finally has its `DataAccess` set from `SettingsRepository.GetDataAccess()`. The name `db` suggests a live database handle. That is confusing in the startup block, where a real adapter and a `databaseModel` read from the database are also in scope, and the `db` object is the application's model being synced to them.

I am renaming the local to `model` in both places. It matches the type and clearly contrasts with `databaseModel` and `adapter`. I considered `datamodel`, but it reads almost the same as `databaseModel` and would recreate the confusion. The rename is purely local. Every use stays inside the same method or `using` block, and the constructor and method arguments keep their positions, so `EmailManager`, `UpgradeCommand`/`Options` and the column-update calls get the same object as before. Nothing outside these method bodies changes. I should still check for any remaining use of `db` in those scopes, because a missed one would fail to compile rather than fail silently.

The comment above `UseStatusCodePages` in `UseOblatecAuthentication` gives `/?ReturnUrl=/api/file/7?v=2` as its example. A raw `?` and `/` inside a query value is not what a correctly built redirect carries. The example should show the path and query escaped, as `/?ReturnUrl=%2Fapi%2Ffile%2F7%3Fv%3D2`. I am only updating the comment here, and I still need to confirm against the handler body that it really escapes the value this way, so the comment describes what the code does rather than what I assume it does. The remaining sentences about GETs under `/api/file` and other status codes stay as they are.

Since behaviour does not change, no new test is needed for the rename; a clean build plus the existing startup path running to completion is enough. If there is a test around the 401 redirect, it should pin down the exact escaped `ReturnUrl` for a path with a query string, so the comment and the code cannot drift apart again.